Subscribers to the hero-added notification in RoleData get a HeroView that they probably don't need; they only need to know that a hero was added, like the general hero-change event. Make the notification carry no arguments. The skill point refresh should keep showing the whole seconds left, rounded up.

When a hero is added, RoleData calls AddHero(view), invokes OnHeroAdd with that view, then fires eventHeroChange, then LuaOnHeroChange.Invoke(view). I want OnHeroAdd to match eventHeroChange and be a plain "something was added" signal, so DelegateHeroAdd loses its HeroView parameter and the call passes nothing. The Lua path still needs the view and stays as it is. Every C# handler attached to OnHeroAdd needs a new signature and still needs a look, because any handler that relied on the view has to read it from RoleData instead.

In the skill point refresh, I am replacing Mathf.CeilToInt(left) with (int)Math.Ceiling(left). This probably moves it to System.Math, which the new gizmo code already uses. The result should match for the values left takes: fractional time rounds up, and left is set to 0 once points reach skillPointConfig.maxPoint. A test should check that LeftTimeSecsNow rounds up a fractional left, that it is 0 at the maximum, and that OnHeroAdd fires once per added hero.